In the XModel class, several statements are jammed onto single lines. The ModelIndexSetting event and its OnModelIndexSetting raiser are crammed together, and the vertices and indices list setup in the constructor shares one line. There is also a redundant float cast in the alpha calculation. This makes the file hard to read and review. Please tidy it up without changing any behaviour, alongside the naming cleanup going on in related drawing classes.

Right now the ModelIndexSetting event declaration and the whole OnModelIndexSetting method sit on one physical line. That method null-checks the event, invokes it with this, then clears it. In the constructor, the vertices and indices initializations also share a line. Neither is wrong for the compiler, but both are hard to scan and to diff. I'll break them into conventional one-statement-per-line layout. The logic stays exactly as it is, including the invoke-then-null-out pattern, which makes the handler fire only once. I won't touch that here, because this is a readability pass and not a behaviour change.

In the draw path, effect.Alpha is computed from xsence.diffuseColor.A divided by 255f with an explicit float cast. Dividing by a float literal already promotes A to float, so the cast adds nothing and can go. The result is identical.

Other files in the same sweep rename PersentX/PersentA/PersentB and primitivTypemy. I should check whether anything in this file refers to those old names, though probably nothing does. There is no new behaviour to test. A build plus the existing rendering checks should show that the one-shot ModelIndexSetting firing and the alpha value are unchanged.